The shared GarreZo code does not build for any target except Android, because it refers straight to Android WebView types in shared controls and pages. It should compile for other platforms too, with the Android behaviour kept exactly as it is today.

In this control, EZCanGoBack casts Handler?.PlatformView to global::Android.Webkit.WebView and calls CanGoBack(). EZGoBack pattern-matches the same type and calls GoBack(). Both compile only when the Android bindings are present, so any non-Android target fails. The file also imports GarreZo.Utilities, which I am dropping here and in another file. Whether anything in that namespace is still used elsewhere needs a look.

I am wrapping the Android-specific bodies in #if ANDROID rather than adding a per-platform handler abstraction. It is the smallest change, and it matches how the other files are being guarded. Off Android, EZCanGoBack returns false and EZGoBack does nothing. That matches the existing "does nothing until a handler has attached" contract. Callers that gate back-navigation on EZCanGoBack will simply never go back there. A test should confirm that the non-Android build compiles, that EZCanGoBack is false with no handler, and that EZGoBack is a no-op.